Converting older import recorder files into the current import settings goes wrong in three ways. If the reader never reaches an "ImportSettings" or "ImportRecorderFile" element, loading never finishes. The recorded geocoder is read but never looked up, so an address match ends up with a geocoder list containing a single empty entry. The extended compare column keeps a placeholder key, so it is flagged against unrelated columns that share that placeholder. Converted files should load reliably, keep their geocoder when it is installed, and mark the correct geocode-match column.

When `Initialize` starts, it skips forward until the reader's `Name` is one of the two root names. `reader.Read()` returns false at end of input, and after that `Name` stays empty, so the loop condition never becomes false. The comment above it already says this. I want the loop to stop when `Read` fails. The fields then keep their defaults, because the later branches test `reader.Name` and will not match. I considered throwing instead. That would change what callers see for a malformed file, and I would need to check the callers before doing it, so I stop quietly and update the comment to match.

The geocoder problem is in the recorder-file branch. For file versions "1.0" and "1.1" it reads `geocodername`, and for later versions it reads `geocodercode`. Nothing ever turns that string into a locator, so `geocoder` stays null. Later, both `FirstMatch.Geocoders` and `second.Geocoders` are built as a one-element array around that null. Whatever iterates `Geocoders` downstream probably does not expect a null entry. I resolve the string when it is present. Later versions go through the existing code-based lookup `FindGeocoder`. Old versions need a lookup by name, which I add alongside it. It walks `GetAvailableGeocoders()` when `IsGeocoderPresent` is true and compares `locator.Name`.

If the attribute is missing or no installed geocoder matches, `geocoder` stays null. In that case I assign an empty array rather than a one-element array holding null. I prefer not creating the null entry at all over filtering it out at every consumer.

For `EXTENDEDCOMPARECOLUMN` the matching is always created with the sentinel key "-2147483648". The loop over `columnMatchings` compares `extended.TargetColumnKey == colm.TargetColumnKey`. That comparison is true for any recorded column that also carries the sentinel, so the wrong columns get `UpdateGeocodeMatch`. It is false for the column the user actually meant. The append fallback is guarded by `extended.TargetColumnKey != "-2147483648"`, so it never fires either. The fix is to resolve the real key once, before the loop, with `FindColumnKey(targetLayer, extended.TargetColumnKey, extended.TargetColumnName)`. I still need to confirm that it returns the sentinel when the name is absent from `targetLayer`, because every later check relies on that.

A recorded column is then flagged when the resolved key is not the sentinel and either its key equals the resolved key or its name equals `extended.TargetColumnName`. The name comparison covers recorded columns whose own keys may still be unresolved placeholders. Gating on a non-sentinel resolved key keeps sentinel-to-sentinel matches from coming back. If no recorded column is flagged and the key did resolve, the appended configuration uses the resolved key instead of the placeholder. If the name cannot be found in the target layer, nothing is flagged and nothing is appended. That is a quieter outcome than before, but a correct one.

Tests should cover several cases. A reader with neither root element must return, leaving the defaults. A version "1.0" file naming an installed geocoder must end up with that locator in `Geocoders`. A later-version file should resolve by code. An unknown or missing geocoder must give an empty array, for both the first and the second match. For the extended column, a recorded column with the same name must be flagged. A different recorded column with the sentinel key must not be flagged. An extended column with no recorded counterpart must be appended with the resolved key. An extended name missing from the target layer must produce no geocode-match column.